Sending a data retrieval request from the personal data request popup wrongly clears a pending erasure. A player who has asked for erasure and then requests a copy of their data loses the pending state. A retrieval should leave any pending erasure untouched.

When the upload succeeds, GDPRDataRequest writes DataCollectionSettings.IsDataRemovalRequested = requestType == "erasure". That line runs for every request type. So a successful "retrieve" resets the flag to false, exactly as "cancelErasure" does. Start and the erasure option then offer erasing again instead of cancelling, even though the erasure is probably still pending on the server. I'll guard that assignment so it runs only when the type isn't "retrieve". Then an erasure sets the flag, a cancelErasure clears it, and a retrieve leaves it alone. Hiding the popup still happens on any success. I prefer this to adding a separate branch per type because it keeps the one-line mapping for the two types that do affect erasure.

The existing retrieval test in PopupsTests asserts the flag ends false. That assertion depended on the bug. I'll have it set IsDataRemovalRequested to true before sending the retrieve, and then assert it is still true afterwards. It should also keep checking that the form type is "retrieve" and that the popup closes. The header comment needs to say that only erasure and its cancelling touch the flag.